The spell HUD drawing code takes many of its numbers from constants named for unrelated features. The fade time borrows a tracking height, the frame alpha borrows a healing-aura glow, and spark speeds borrow tracking spacing and range values. No one can tell what a value means where it is used. Retuning one of those constants for its own feature would also change how the cast stars, sparks, halos and spell textures look, with no warning. I want each visual value to be stated where it is used, so the HUD looks exactly as it does now but no longer depends on those unrelated names.

The milestone drawing routine computes a flash that decays over 0.85 s for the meteor step. For every other step the duration is `TrackingNavSnapHeight`, a name about navigation tracking. The same constant sets the non-meteor size factor passed to `DrawSpellReadySparks`. The halo frame alpha comes from `HealingFieldAuraGlow`, and the burst alpha gain from `TrackingStepHeight`. `HudFrameTexture` gets `ReviveChargeRadius` as a thickness, and its fill colour is assembled from `TrackingArrowLift` and `GuardShellHeight`. The spark loop, the icon texture grey mapping and the two dark-palette colour helpers work the same way. They pull `TrackingMinimumVisibleSpacing`, `TrackingHeightRange`, `RangePreviewHeaderY`, `RoleGuideSectionInset`, `FireChargeUpgradeDuration`, `SlashTraceHeight` and `FireChargeArcInnerRadius` into time rates, angles, distances, luminance weights and tint offsets.

The problem is coupling, not wrong output. These constants probably got reused because they happened to hold the right number. Their names now lie about their role here. A future edit to, say, a tracking height for its own feature would silently change a fade time or a colour channel in this file. The comments are also harder to verify. Take the one about the meteor step and the front-loaded fade: it only makes sense once you know what the non-meteor duration actually is.

I could invent new, well-named constants for each value, but that spreads a dozen single-use names across the class for numbers used once or twice. Many of these values already appear inline, and the surrounding code sets that pattern: 0.85f, 0.23f, 0.53f, 0.94f, 0.37f and 0.59f sit right next to the borrowed names. So I'll write each value as a literal at its use site, matching the existing style. Where the same value serves twice in this file, I'll write the literal twice rather than share a name. That applies to the non-meteor duration and the spark size factor, which are both 0.42. That reuse is a coincidence of tuning, not a rule.

The main risk is getting a number wrong, since the whole point is identical output. I need to read each constant's current value, not guess it. The other files being edited make the same substitutions for several of these names. `GuardShellHeight` becomes .77, `TrackingStepHeight` .65, `RoleGuideSectionInset` 22 and `FireChargeUpgradeDuration` .43. These should agree with what I write here, and I'll check the rest against their declarations. For `RangePreviewHeaderY` and `RoleGuideSectionInset` I'll write the literals as integers, 18 and 22. In `46f + progress * 18` and `(meteor ? 26f : 22)` they are promoted to float, so the arithmetic is unchanged.

I won't delete any of the borrowed constants. They presumably still serve their own features elsewhere, and other files in this pass are also being detached from them. Whether any becomes unused afterwards needs a project-wide search once everything is done. The other files also contain comments that mention a constant by name instead of its value, such as the Tank saturation note. Those should state the number too, so the text stays honest.

For testing, the useful check is a rendering regression. Draw the milestone halo, burst and pulse at a few ages for both meteor and non-meteor steps. Also draw the ready sparks at several times, and generate the grey icon texture and the dark-palette colours. Then compare against the current output. Colour and alpha values should match exactly, and spark positions should match to float precision. A focused assertion that the non-meteor flash reaches zero at 0.42 s pins down the most visible timing.